In the dish trigger's OnTriggerEnter, the object found on the entering collider is held in a local named `component`. That name says nothing about what the value is, which is the grabbable dish the zone reacts to. It also reads badly next to the many `GetComponent` calls made on it, such as `component.GetComponent<ThrowObject>()`. The name should say what the object is, so the study-mode and free-mode branches are easier to follow and to maintain. Behaviour must stay exactly the same in both modes.

OnTriggerEnter looks up a Grabbable in the parents of the entering collider and stores it in a local called `component`. It returns early if nothing was found. Otherwise it branches on the game mode. In study mode, with theme 4 and a name containing "Dish", it plays the drop sound, destroys the zone's own collider, finishes the ThrowObject hint, disables and destroys the dish, and instantiates `new_dish` at `dish_trans`. In free mode, under the same condition, it gets Dish_Free, sets `isTrigger`, calls FinishEvent, snaps the object to `dish_trans`'s position and rotation, and parents it under "Cook". There is no bug here. The trouble is readability: `component` is a generic word, and lines like `component.GetComponent<Dish_Free>()` or `component.gameObject` make a reader stop and work out which "component" is meant.

I'll rename the local to `target`. It is the object that entered the zone and that the zone acts on, and the word doesn't clash with Unity's own terms. I considered `grabbable` or `dish`. `dish` is already taken by the Dish_Free local in the free branch. `grabbable` is fine but says less about the object's role. I'm keeping the `!(target != null)` form as it is. Rewriting the null check is a different concern, and Unity's overloaded null comparison makes me careful about touching it in a rename.

Every use of the local has to change together: the null check, both `name.Contains("Dish")` conditions, the ThrowObject and Dish_Free lookups, `enabled = false`, the Destroy call, and the two transform assignments plus the SetParent call. The local lives only inside this method, so I expect nothing else in the project to need changes, though a quick search for stale references before compiling is cheap. There is nothing new for a test to check. The existing behaviour in both modes should simply hold, and a clean compile plus one serve in each mode confirms that.